The account dialog's reset-counters button has no automated check. Nothing confirms that clicking it really zeroes the account's counters on the device and in the local cache. That cache is what the application shows users, so a regression could go unnoticed.

Today the dialog tests cover things like reading restrictions, but nothing drives btResetCounters. I want a test that opens the dialog for account "1003" through RunDialog and presses the button. I queue the click with form.BeginInvoke instead of calling PerformClick inline, because the reset probably runs work that needs the message loop to keep pumping. The callback only cancels the form after a `done` flag is set, and the `clicked` flag stops a second click on later callbacks. After the dialog closes I call AccountWorkbench.Idle so any pending work finishes before I check anything.

The test should check both sides. Count_PrinterTotal read back from the device for "1003" must be 0. PrintTotal in AccountInfoMemoryDB for the same SoapId and account must also be 0. That catches a reset that updates only one of them. I unlock the device to read, then call LockSecurity again so later tests see a locked device. Whether "1003" starts with a nonzero count still needs a look; otherwise the test proves little.